On Mono under X, ticking a checkbox in a grid the user has not yet clicked into sometimes does not stick. The first click only gives the grid the focus, so no edit begins and the tick is not committed to the cell's value. A tick should take effect as soon as it is clicked, even on that first click, so users do not lose their changes or have to click twice.

Today the grid setup handler attaches EditWhenFocused to CellBeginEdit, so editing only happens in the grid the user is in, and it attaches CommitTick to CellContentClick. CommitTick commits only when IsCurrentCellInEditMode is true and the current cell is a DataGridViewCheckBoxCell. Under X the grid gets the focus only after its first click. EditWhenFocused probably refuses the edit on that click, because the grid is not yet focused, so no edit is in progress. The checkbox cell still records the toggle as a pending editing value, and CommitTick skips it because the grid is not in edit mode.

I keep the commit path when the grid is in edit mode. When it is not, I check EditingCellValueChanged on the checkbox cell, and if it is set I write EditingCellFormattedValue into Value directly. I do not force BeginEdit here, because that could fight EditWhenFocused's rule and the Mono keyboard issue it guards against. I cast with TryCast and exit early for cells that are not checkboxes. A test should click a checkbox in an unfocused grid and confirm the bound value changes. It should also confirm that a click on a focused grid still commits once and does not toggle the value twice.